In DemoEndPrompt, the BuildButton helper calls the button's RectTransform "provider", which does not say what it holds and makes the method harder to read. Give it a name that matches its role. Behaviour must not change. This fits a wider cleanup of misleading local names across the UI code.

BuildButton creates a RectTransform through CreateRect using the given name, dialog, position and ButtonSize. It adds an Image with the rounded-rect sprite and a Button whose targetGraphic is that image. It then parents a stretched, centered, localized label under the rect. The local for that rect is called "provider", but it provides nothing. It is simply the button's rect, so a reader has to work out its meaning from how it is used. I'll rename it to buttonRect, which says what it is and matches the Button and Image locals next to it.

This is purely a rename inside one method. Every use has to change together: the AddComponent calls for Image and Button, and the parent argument to CreateText for the label. Nothing outside the method refers to the local, so no callers are affected. A test adds little here. At most I would check that the built button still has its Image as targetGraphic and a child "Label" that is centered and bound to labelKey.